When an AI tribe has used biological weapons, other tribes' sympathy toward it is supposed to drop to zero only once. Right now the "used biological weapons" flag never actually clears. The tribe keeps getting punished every turn, so the penalty is permanent instead of one-time.

In the diplomacy loop, TR2 is a copy pulled from TR[tr2]. When bUsedBWeapons is set, the code zeroes DipX2.Sympathy and clears TR2.bUsedBWeapons, but only on that local copy. Since the flag stays set even though the other files likewise clear it only on a copy (never writing TR[j] = other or similar), the tribe record is probably a value type, not a shared reference. That means the array entry keeps its flag set, and sympathy gets reset again on every later pass. The fix is to write TR2 back into TR[tr2] right after clearing the flag. I'll keep the write-back inside that branch so nothing else about the tribe is touched.

The same pattern of reading a copy, clearing the flag and never storing it shows up in the other AI and GUI diplomacy routines, so each of them needs the same write-back. A test should set bUsedBWeapons on one tribe and run the diplomacy update twice. Sympathy should be zero after the first pass, and the flag should read false in the TR array afterwards. On the second pass, sympathy should no longer be forced back to zero.